The invoiced-quantity item editor behaves wrongly around the measurement sheet. A sheet result is written into the performed-quantity field instead of the invoiced one. The storno sign rules, which should reject a positive result on a storno and a negative one otherwise, never take effect. An item without a sheet opens with its invoiced quantity missing from the field, so the baseline for later checks is wrong. When invoiced overdraw is refused and the quantity is not saved, performed is still copied from the new value. Invoiced and performed quantities should stay consistent with the sheet and with the overdraw rules.

The sheet-change handler gates the storno sign rules on `oP1 is decimal`. The comment right there says PosledniVysledek is a double in the other handlers, so this test never matches a real result. The rules under `RozlisovatStornoZP` do nothing, and the sheet XML is always kept. Inside that block, `(decimal)oP1` is an unboxing cast. Even if I only widened the type test, a boxed double would throw there. So I test for a double, exclude NaN because a sheet that has not computed cleanly should not trigger the rules, and convert with `Convert.ToDecimal`. The checks `dVys > Decimal.Zero` under `StornoZP` and `dVys < Decimal.Zero` otherwise then actually run.

The later handler that applies the sheet result locks `c1TextBoxFakturovanoMnozstviNaPolozce` as read-only, but it writes `Convert.ToDecimal(d)` into `c1TextBoxProvedenoMnozstviNaPolozce`. That is the performed field, so the invoiced field never shows the sheet value, and the performed field is overwritten regardless of the rule in the comment below. The rule says performed follows invoiced only while provedeno is zero. The assignment has to go to the invoiced textbox. Performed is then handled only by the existing `provedeno == 0` branch.

That branch, in both the sheet path and the manual save path, has a gap. `dr["mnozstvi"]` is written only when `!(!hlavni.PovolitPrecerpaniFakt && Precerpano)`. The provedeno block does not check this, so a refused invoiced quantity can still flow into the performed value. I add the same condition to the provedeno test in both places, so performed follows invoiced only when invoiced was actually accepted. I considered nesting the provedeno block under the mnozstvi assignment instead. Repeating the condition keeps the existing structure and the `PrecerpanoPr` logic untouched, so it is the smaller change.

In the load path, when `vymera` is null or empty, only `_vykazVymer.Xml` is cleared. The invoiced textbox and `StareMnozstvi` are left unset, while the sheet branch presumably fills them. The overdraw arithmetic subtracts the new quantity from the remaining amount plus the previously stored quantity. A missing `StareMnozstvi` would make that test wrong for items edited by hand. So I load both from `drR["mnozstvi"]`. This assumes that column is a non-null decimal, the same assumption the surrounding code already makes when it casts provedeno. I should still check that the column cannot be DBNull for new rows.

Some edge cases. A storno with a positive result, and a non-storno with a negative one, should now unlock the invoiced field and clear the sheet, as the comment describes. A zero result passes in both modes. NaN skips the rules and keeps the XML unchanged. An overdraw with `PovolitPrecerpaniFakt` false must leave both mnozstvi and provedeno untouched. An overdraw that is allowed keeps the old behaviour.

Tests should cover these cases. Applying a sheet result must set the invoiced field and leave the performed field alone when provedeno is non-zero. The storno sign rules must fire for double results. A refused invoiced overdraw must not change provedeno, through either the manual path or the sheet path. Loading an item without a sheet must show its stored quantity and use that quantity as the overdraw baseline.